The progress event arguments used across the Office repair modules expose the percentage value under a misspelled property, Pecentage. Anyone raising or handling progress updates has to copy the typo. It should be spelled Percentage everywhere, with progress reporting behaving exactly as before.

The view model's progress handler copies p_args.Pecentage into ProgressPercentage on ProgressRepair.ModelReference or ProgressSave.ModelReference, depending on the case. The Word, Excel and PowerPoint modules all set Pecentage when they raise ProgressUpdateEventArgs. The misspelling probably sits on the property declaration in ProgressUpdateEventArgs itself, so every reader and writer has picked it up. I could add a correctly named alias and keep the old one, but that keeps the typo alive and lets two names for one value drift apart. A plain rename of the declaration and every use is cleaner. The compiler will then flag any use I miss.

Both the repair and save branches in this handler need the new name. The FilePath assignment and the event dispatch stay as they are. I still need to search the other modules for reads or writes of Pecentage, including save paths and any serialization or binding that refers to the name by string. A test should raise progress at known values, such as 0 and 100, and check that ProgressPercentage reflects them for both the repair and save categories.